The S7-1500 temperature rule still reaches modules and their temperature limits through extension-method calls such as deviceGraph.GetModules and module.Mlfb.CheckArticleTemperature. Elsewhere the rules are being moved onto the static helper classes, like DeviceHelper.GetModules. This rule should follow the same style so the rule code is consistent and no longer depends on the old extensions. Its behaviour must not change.

Today the rule walks deviceGraph.GetModules(device, false) and picks the modules whose Mlfb fails CheckArticleTemperature against the device and ProductService. The loop is commented as reporting only the first such module before returning. For that module it formats the allowed minimum and maximum temperature with AsDisplayValue, using a null culture, for the violation message. All of this goes through extension syntax. The other rules in this effort are switching to static calls such as DeviceHelper.GetModules(deviceGraph, device, false) and RackHelper.GetPluggedModules, so this rule is out of step.

I'll keep every argument and its order. The graph, the device and the false flag go to DeviceHelper.GetModules. The Mlfb becomes the first argument of the CalculationHelper temperature checks and of the min/max lookups. The display formatting stays as it is. I'm not redesigning the loop or the early return, so only the first failing module still produces a violation. I still need to check that CalculationHelper exposes these three methods with the matching signatures, and whether a using directive has to change. A test should pin this down: a device with one module outside its range gives exactly one violation, carrying the same min/max text as before.